The calculation summary view model for the soffit of deck member carries using directives that nothing in the file refers to. These add compiler and IDE noise and hide the file's real dependencies. The file should keep only the namespaces it actually uses, and it should behave exactly as before.

The file imports DALRONO.TORMEREX.Shared.Interfaces and the PredefinedModels.UsersOrganizationsLicensingProjects.Models namespace. I believe no type from either is referenced in the file, so both directives are dead weight. The same kind of leftover imports turn up in many neighbouring view models and views, so this is part of a broader cleanup. I am not making one isolated edit.

I am deleting only those two directives and leaving DevExpress.Xpf.Core, System.Windows, System.Windows.Threading and the Shared/Base imports as they are. I have not confirmed that every remaining import is used, and removing one wrongly would break the build. The risk in this cleanup is a type or extension method that resolves only through a removed namespace. If an extension method comes from there, it would fail at compile time rather than at runtime. No behavioural test applies here. A clean compile of the solution, with no new errors or ambiguity warnings, is the thing to confirm.